Under Mono the button group's minimum width does not follow the widest button caption. Buttons without AutoSize report only their current size as the preferred size, so long captions get cut off. The group should always be wide enough to show every caption in full, on Mono as on Windows.

SetMinWidth goes through cudly and takes the largest `GetPreferredSize(Size.Empty).Width` of any AvButton. To that it adds two margins (okraj) and the vertical scrollbar width, then sets MinimumSize and widens the control if it is narrower. On Windows the preferred size reflects the text. Under Mono, a button without AutoSize returns its current size, so the minimum is set from whatever width the buttons already have, not from their captions.

Turning on AutoSize for the buttons would change how they lay out, so I'd rather measure the caption directly with `TextRenderer.MeasureText(cudl.Text, cudl.Font)`. A raw text measurement leaves out the button's own padding and border. I add four margins of allowance for that, on top of the existing two margins and the scrollbar width. I'll update the doc comment to explain why the text is measured. A test should check that a group containing a long caption ends up at least as wide as that measured text plus the allowances, even when the buttons start out narrow.